The interstitial's store button can open the wrong game. The saved store link is updated as soon as game data arrives, but the cached picture changes only after a successful image download. When that download fails, or a later session runs offline, the cached picture is shown with another game's link. The picture and its link should always belong to the same game.

Today, when `game` is available, the code calls `webPageBtn.SetWebLink` with the platform link and also writes that link to PlayerPrefs "WebLink" right away. The cached image in "ImgIntersitial" is overwritten only in the branch where the download succeeds. So if a newer game is listed but its image fails to load, "WebLink" already points at the new game while the cached image still shows the older one. The fallback path that loads the memory sprite (`usingMemory = true`) also leaves the button on the new game's link. I want the link saved at the same moment the image is saved, so the two stay paired.

I'll move the PlayerPrefs write next to the "ImgIntersitial" write. When the sprite comes from memory, I'll reset the button from the stored "WebLink", because the earlier `SetWebLink` call may have set the current game's link. The no-game branch already reads "WebLink" and stays as it is. If no link has been stored yet, `GetString` probably returns an empty string. A test should check that a failed download after a successful one leaves the button on the previously cached game's link.